When ListCategoriesInList is called with a null or empty set of categories, it returns an empty list, but a transaction the method opened itself is never finalized. It should still return the empty list, and it should always close any transaction it owns, whatever the input.

Right now ListCategoriesInList gets a transaction object from DataHelper.GetTransactionObject and only after that checks for null or empty categories. That check sits outside the try block, so an early return skips whatever the method does after the try. The other test in the suite expects FinalizeTransaction to be called once on the error path, so cleanup probably lives in a finally or after the catch, and the early return bypasses it. The comment there even admits the owned transaction is never finalized. Moving the check above the GetTransactionObject call would avoid creating the transaction in the first place. But the transaction is acquired first, so that would change the order, and it would leave this path different from the others. Putting the check inside the try is the smaller move: every exit then takes the same cleanup route.

The edge cases to keep in mind: null and empty both still return an empty list with no database call, and that path must not abort, because nothing failed. When a caller passes in its own transaction, what happens should depend on the existing ownership logic in the cleanup, which I should confirm. The test should run the method with an empty array under an owned transaction. It should assert that the result is empty, that Abort is never called, and that FinalizeTransaction is called exactly once.